There is no check that every kind of processing step can be created on a procedure and survive a save and reload of the procedure definition. A step nature that is dropped, reordered or loses its fields when the definition is written and read back would go unnoticed. Each nature should come back in order with its data intact, and a test should prove it.

The existing tests in this class cover procedures such as "Factures" and "Copie de Factures", including a copy that stays inactive, but none of them goes through every value of ProceduresTraitement.NatureAction. I want a test that builds a fresh procedure named "Toutes" and calls CreerAction once per enum value. It should check that each created action points back to its procedure through ProcedureTraitement, and it should tag each one's Description with the nature name. The test then calls SauverDefinition and reloads the file from Moteur.DossierProcedures with Moteur.ExtensionFichierProcedureTraitement through ChargerDefinition into a new instance.

After reloading, I assert 16 actions, since that is the number of natures the step designers list. I also check that each Description still matches its Nature, which catches a wrong type being read back or a field being lost. Finally, the natures must come back in order 0 to 15, via Enumerable.Range, which is why the test needs System.Linq. That last check would catch reordering or skipping. Hard-coding 16 means the test fails when a nature is added, and that is deliberate, so the count gets revisited.